The purchase validation endpoints in the IAP controller are fixed in code, so pointing a build at a different validation server (staging, local, a moved host) means editing source and recompiling. The server address should be settable in the Unity inspector instead.

Right now `_productValidationUrl` and `_subscriptionValidationUrl` are two `const` strings. Each one repeats the same full server address and differs only in its path. Changing the server means touching both constants and shipping new code. I want a single serialized field, `_validationServerAddress`, that holds the base address, with its default set to the current value so existing behaviour doesn't change. The two URLs then become expression-bodied properties that append "/validateProduct" and "/validateSubscription". I'm keeping the existing names, so the call sites that build requests don't need edits. Making the full URLs serialized instead would duplicate the host again and let the two drift apart.

These are now instance members rather than constants, so I need to check that nothing uses them from a static context or from an attribute. I also need to check whether a prefab or scene instance already overrides the new field. An address typed with a trailing slash would produce a double slash, so the inspector value should be entered without one. A test should confirm that a given base address yields exactly the two expected endpoint strings.